The RalleTix2 TCP emulator client misbehaves when the background listener runs alongside request/response calls. The listener thread reads from the shared network stream without coordinating with the synchronous send-and-read path, so replies can be stolen or corrupted. Once started, the listener never stops, and re-subscribing or closing leaves stale readers running. Closing also fails if the connection was never opened. Write failures are swallowed silently. Replies should reach the right caller, listeners should stop on close or replacement, and errors should surface.

Today ReadFunc loops with while(true) on a thread-pool thread. It checks DataAvailable, parses a message from workStream, then drains any leftover bytes, all without taking netLock. Meanwhile the request path writes inside one lock(netLock) block and reads inside a second one. That leaves a gap where the background reader can grab the reply that was meant for the caller. It can also read and drain bytes while Read() is parsing. Write catches every exception, stores the message in a local, and swallows it, so callers never learn that a send failed. Close calls workStream.Close() and tcp.Close() directly, which throws if Connect never ran.

I want to put the write and the read under a single netLock acquisition so the exchange is atomic. The listener should take netLock around its parse-and-drain. Inside the lock it must recheck DataAvailable, because the synchronous path may already have consumed the bytes between the outer check and acquiring the lock. To stop old readers I'll use a generation counter and not a bool flag. Each call that starts a listener increments readerGeneration and passes the new value as the work item state, and the loop runs only while its value still matches. Close increments it too. A single bool would not stop an earlier reader when a newer one starts. I read the counter with Interlocked.CompareExchange(ref x, 0, 0) so each check sees a fresh value. Write will rethrow after the catch. Close will null-check both objects.

Tests should cover several cases. A synchronous request gets its own reply even while a listener is active. Close ends the listener loop. Starting a second listener retires the first. Close works before Connect. A write on a broken stream now throws. The continue inside the lock still goes back through the loop condition, which is fine.